Enumerating the same collection into SqlDataRecord rows a second time gives row indexes that continue from where the previous pass stopped, because the counter is never reset. Each enumeration should number its rows from zero, so a collection can be reused or re-sent without producing shifted indexes.

The enumerator builds one SqlDataRecord and reuses it for every entry. It writes the row index into column 10 with counter++. Since counter is a field and nothing resets it here, a first pass numbers rows 0..n-1 and a second pass over the same instance starts at n. The existing comment even describes this carry-over. Anything that relies on column 10 as a per-call position within the batch is thrown off when the collection is re-enumerated, for example on a retry or when it is passed to a second command. The fix is to set counter to 0 right after the record is created and before the foreach loop, and to rewrite the comment so it states that every pass starts at 0.

I am keeping counter as a field rather than switching to a local. The entry's hook runs after the standard columns are filled, and other code may read counter, so that still needs a look. The reset has to sit inside the iterator body so it runs on each GetEnumerator call and not when the collection is constructed. A test should enumerate the same instance twice and check that column 10 reads 0, 1, 2… on both passes. An empty collection should yield no rows.